When the result screen asks for the next play to auto-start, every campaign scenario menu that initializes checks the shared flag. That includes scenarios other than the one the result screen meant. The auto start should happen only in the scenario the result screen named.

Today, once the interface is initialized, the campaign scenario menu looks at Master.AutoStartNext and the lock state of playboxs[Master.currentPlayBox.nextButtonIndex]. If the flag is set and that box is unlocked, it starts AutoStart. Otherwise it clears the flag. The check never looks at which scenario this menu is. A different scenario menu can therefore read nextButtonIndex against its own playbox list and start the wrong box. If that box happens to be locked, it clears the flag before the intended scenario gets to it.

I'll guard the whole block with ScenarioID == Master.CampaignScenario. The existing unlocked/locked branch stays inside the guard. A menu for another scenario then leaves the flag untouched, so the right menu still sees it. Only the matching menu either starts the play or clears the flag when the next box is locked. Tests should cover three cases. A non-matching scenario keeps AutoStartNext set. A matching one with a locked next box clears it. A matching one with an unlocked next box starts.